Today a test stops waiting for a BIT's result after a fixed time and records "BIT n sent no result", which fails BITs that just need longer. The wait for each BIT result should end only when the result arrives, a system failure occurs, or the test is canceled.

In Testing, the run loop sets Manager.Wait_for_bit_result, sends each BIT, and polls every 20 ms. The loop stops when the result arrives, when Test_canceled is set, when the cancellation token fires, or when a Stopwatch passes Bit_result_timeout, which defaults to 10000 ms. If the flag is still set afterwards, the loop clears it and adds "BIT <id> sent no result" to Manager.Bit_errors_messages. That fixed limit is the problem: it cannot know how long a BIT legitimately takes. I considered raising the limit or making it configurable per BIT, but the caller already ends a run through the cancellation token and Test_canceled. So I am removing the timeout, the Stopwatch, the fallback error and the now unused System.Diagnostics using.

The consequence is that a robot that never answers keeps the run waiting until something cancels it. Callers that need a time limit have to pass a token with a timeout, as the test does with its 300 ms CancellationTokenSource. In the test, the silence case goes away, along with its temporary change to Bit_result_timeout. I am renaming the test to cover only system failure and cancel. It should still assert that a canceled run reports Canceled.